The hit trigger misbehaves. Outside rage mode its collider turns on and off every other frame, so hits land at random, and the trigger only works at all if its gizmo drawing has already run. It should catch entering objects on its own only during rage. Outside rage, the action driving it needs a way to count, on demand, what currently overlaps the box, leaving out the owning object's colliders.

Right now `_trans`, `_myCollider` and `_insiders` are only set up lazily in `DrawGizmos`, so `OnTriggerEnter` depends on that having run first. I'll set them up in `Awake` and keep the lazy setup in `DrawGizmos` only for the editor, where `Awake` hasn't run. `Update` sets `_myCollider.enabled = !(_myCollider.enabled ^ modeSwitcher.rageModeOn)`. That leaves the state alone in rage but flips it every frame otherwise. The intended rule is simply that the trigger is enabled exactly when rage mode is on, so I'll assign `rageModeOn` directly.

Outside rage, the running action still has to register hits. I'll add a public method that walks every collider in the scene, skips those sharing the box's `transform.root`, and feeds each one whose bounds intersect the box's bounds through `OnTriggerEnter`. Going through the existing path means the insider bookkeeping that blocks a second hit still applies. Bounds are axis-aligned, so the overlap test is coarse, and scanning every collider is heavy; I should check how often actions call it. The callers in the action code still need wiring. Tests should pin down that the collider's enabled state follows rage mode each frame, that hits work without gizmos ever being drawn, that the owner's own colliders are ignored, and that repeated checks don't hit an object twice while it stays inside.